The trigger setup class keeps three private helpers to itself. One finds a point beside the course at a given distance, side offset and height. One places a named object at a world position. One makes a model whose material shares its name. Other builders now need the same things. The scenario scripts builder has to place fence pieces, zones and scenery beside the track. The Rides setup works out the enemy position with its own inline cross-product arithmetic. Copying these helpers again would let them drift apart. I want one shared way to place scenery beside the course and to build named models, used the same way everywhere.

In the Triggers class today, every piece of scenery goes through three private static helpers. `Beside(ride, metres, side, height)` takes the course direction from `ride.At(metres + 1f) - ride.At(metres)`. It crosses `Vector3.up` with that direction to get the sideways vector, then scales by `side` and adds `height` upward. `Scenery(name, parent, position)` calls `Build.Object` and then sets the world position. `Model(name, parent, x, y, z)` builds an object and adds a `MeshRenderer` whose `sharedMaterial` is `Build.Asset<Material>(name)`. All of these are used widely: the Halloween pumpkin lamp, the falling rocks, valley music, the waterfall, the station building, canyon walls, the timeline boulder and debris, birds, houses, the tunnel, the geyser, the spectators, watchman, crane and terrains.

The problem is that nothing outside this class can reach these helpers. The scenario scripts builder I am writing needs the same placement beside the track. Its fence and wall pieces and its shooter zones all sit a given number of metres along the course, offset left or right. In Rides, the enemy is placed with a long inline expression that repeats the `Beside` arithmetic by hand. That expression builds the cross-product vector without normalizing it, so a shared helper is clearly overdue.

I want each helper to live with the thing it depends on. `Beside` needs only the ride's `At`, so it fits best as an instance method on `Rides.Ride`, and call sites read as `ride.Beside(metres, side, height)`. `Place` and `Model` are pure object construction, so they belong in `Build` next to `Object` and `Asset`. I could instead make the Triggers helpers public and have other classes call `Triggers.Scenery`. That would couple unrelated builders to the trigger setup, and `Beside` would still take the ride as an argument when it has no reason to. A shared extension class for `Ride` is another option. It adds a file for nothing, since `Ride` is our own type.

In `Build`, `Place` gets an optional `active` parameter that passes through to `Object(..., active:)`. This lets a caller create scenery that starts hidden. The default is true, so every current call keeps its behavior. `Model` keeps the exact signature and body of the old private one, qualified inside `Build`. `Beside` keeps the same math: a unit direction, a normalized cross product, `height` along up, and negative `side` meaning left. One edge case carries over unchanged. Near the end of the course, `At(metres + 1f)` probably clamps to the last point, so the direction could come out as zero. Nothing in this change calls it that late, and the old code had the same behavior.

Then comes a mechanical sweep through Triggers. `Scenery(...)` becomes `Build.Place(...)`, `Beside(ride, ...)` becomes `ride.Beside(...)`, and `Model(...)` becomes `Build.Model(...)`. The three private helpers get deleted. In Rides, the enemy becomes `ride.Beside(600f, 8f, 1f)`. The old inline form did normalize the along vector, but it did not normalize the cross product. With a flat or nearly flat course the cross product is already close to unit length, so the position should barely move. On a steep stretch it may shift a little, which I should check.

For tests, I want every object name and world position in the built rides to stay the same. Capturing a snapshot of the hierarchy and positions before and after is the clearest check. I also want a direct test that `Beside` returns a point a distance `side` to the right of `At(metres)` on a straight course, mirrored for a negative `side`, and raised by `height`. Another test should confirm that a `Model` gets the material named like it, and that `Place` with `active: false` produces an inactive object.